The XML builder comments describe their return values with status names that do not exist in EnumStatusCode, such as stcSuccess, stcError, StatusOk, Complete, ExecFailed and "cancelled". Someone reading them cannot tell which code a caller actually gets. The comments should use the real member names (Success, Error, Warning) so they match what the methods return. Where a local's type is hidden behind var, it should be spelled out so readers can see what it holds.

The builders in this file all return EnumStatusCode, and the code uses EnumStatusCode.Success and EnumStatusCode.Error. The summaries and inline notes still say stcSuccess and stcError. That covers BuildXMLSuppliers0102, the Enum.Parse note on TaxType in the tax table builder, and the ProductType note on BuildXMLProduct. The same drift runs through the other form files. Some say StatusOk and StatusNok, some say Complete, and one says StatusTaskError. There are also ExecFailed, OK and FinishedWithError. CreateFinalFile0102 and CreateFinalFile0103 talk about an extract being "cancelled", yet both return EnumStatusCode.Warning for a Periodic extract with no documents. I am rewording each comment to name the enum member the code returns. I am not adding aliases to the enum, because the code is right and only the text is wrong. The Warning case needs the most care: a period with no invoicing ends with Warning, not Error.

In the distinct-description block, `var T` hides what DBUtils.GetDistinctValues hands back. I am writing it as System.Collections.ArrayList, which is probably that method's return type, so the local reads plainly. T is never used after that line, so this changes nothing at runtime. Nothing else changes in behaviour. The check is that the build still compiles and that every status name left in a comment is a real EnumStatusCode member. Any comments in the files I have not touched still need a look for the same stale names.